When the example program exits through File > Exit after someone has opened a managed list and a module's launchpad settings, two windows are never disposed. One is the managed-list window that the list controller keeps so it can reuse it. The other is the settings panel that the incidents module keeps. Both are left for the finalizer thread to clean up, and Windows Forms controls should not be torn down from that thread. Shutdown should dispose both explicitly once the modules have been ended and their settings saved, so nothing UI-related is left alive when the program finishes.

The example's exit path runs in a fixed order. The main window closes, then the host's UnloadPlugins runs, then each module's IPlugin2.SaveSettings. After that the program simply ends. The ManagedListController that ManageList returns holds its view in the mView field, and that form stays alive after its dialog closes so it can be reused. The incidents module likewise keeps the control it hands out from GetLaunchPadSettingsPanel. Neither object is owned by the main form, so closing the main form does not dispose them. They stay live until finalization, which means Windows Forms handles get released on the wrong thread.

I want the host itself to dispose these windows, in a single DisposeWindows call the program makes last. I could dispose them in UnloadPlugins instead, but SaveSettings runs after UnloadPlugins, and saving could plausibly still need the settings panel. Tying disposal to the main form's closing has a similar problem: it fires before the modules are ended. A separate final step keeps the existing order intact and still releases everything before the process exits. The example program therefore needs one extra call after the two SaveSettings calls. DisposeWindows itself, and the bookkeeping for which lists and panels the host knows about, live in other files and still need checking. In particular I need to know whether the host tracks every controller ManageList creates.

There are edge cases to handle. If a list was never opened, or launchpad settings were never shown, there is nothing to dispose, and DisposeWindows has to tolerate that. If a window was already disposed, disposing it again should be harmless.

The test should drive the real sequence. It loads both modules into a Host, shows the main form, opens the "ReportType" managed list, and shows the incidents launchpad settings. An Application.Idle handler closes whichever modal dialog is visible so the test does not block. The test captures mView through IncUi.Field along with the settings panel, then runs close, unload, save and DisposeWindows in the program's order. It asserts that both controls report disposed, by type name. Because Application.OpenForms and Idle handlers are process-wide, I run this inside its own AppDomain through a MarshalByRefObject and unload the domain afterwards, so no leftover forms leak into other tests.